Expected-message status panels across the Qi test cases show a decoration that each test case picks for itself: a double bullet in the V1.3 ADT cases, an information type in an End_Power_Transfer case. We want all these panels to look the same, with that per-case choice gone.

The ADT/3o and ADT/4e test cases each build a list of masters with received and not-received texts, such as "Tester yet to send ADT/3o data packet, please adjust the coil!". They then return a StatusMessage and pass (int)Symbols.DoubleBullet as a second argument. The End_Power_Transfer case does the same thing but passes (int)MessageType.INFORMATION. Those two values are unrelated enums cast to int and put in the same slot, so that integer probably means something different at each call site. Any display that relies on it is fragile.

I'm dropping the second argument everywhere and calling StatusMessage with the message list alone. I'm not trying to make all callers agree on one of the enums. StatusMessage probably needs a single-argument form, or should lose the parameter, and I still have to check its other callers and whatever renders the symbol. A test should build these status messages and confirm that the messages and their texts come through unchanged.